When a pickup test finishes without tripping, the row is marked Fail, but its error percentage is not recalculated. It keeps an old or empty value. The error percentage should be refreshed for every completed result, tripped or not, so the displayed and reported data matches the measurement.

The pass/fail evaluation skips the two empty states, NotDefinedOrTested and TestInProgress. For every other status it evaluates TripStatus == TripStatusTypes.Trip first and then calls Math.Abs(UpdateErrorPct()) to compare against CurrentTolerancePct. Because && short-circuits, UpdateErrorPct() only runs when the status is Trip. Judging by its name, it probably refreshes a stored error value as a side effect as well as returning it. So a non-trip result never gets its error updated.

The smallest fix is to swap the operands so the error is computed first and the trip check comes second. The Pass/Fail outcome is unchanged: Pass still needs both a Trip status and an error within tolerance. I could instead call UpdateErrorPct() as its own statement before the ternary, which would make the side effect more explicit, but the reorder is enough. The empty-state branch still does not compute the error, and that seems right because no measurement exists yet.

A test should set a completed non-trip status with a known measurement. It should check that the error value is recalculated and that PassFail is Fail. It should also confirm a tripped result within tolerance still passes.